The certificate-selection and XML-signing code creates objects it never uses. It builds empty certificate collections that are replaced on the next line, and it constructs a fresh RSA provider that is probably replaced before use. Constructing that provider can be slow and may touch the key store. I want these throwaway objects gone while certificate selection and signing behave exactly as they do now.

When searching for a certificate, the code opens the "MY" store for the current user. It narrows the certificates to those valid at DateTime.Now, then to those with the DigitalSignature key usage, and shows them through X509Certificate2UI.SelectFromCollection. Along the way, MyCollection, coll2 and collection are each first set to a new empty X509Certificate2Collection and then immediately overwritten by store.Certificates or the result of Find. Those allocations do nothing. I will declare MyCollection without an initializer; it is definitely assigned after store.Open, so the compiler accepts it. I will initialise coll2 and collection directly from their Find calls. The filtering order, the dialog text and the scollection.Count==0 check stay as they are.

In the signing section, signingKey starts as new RSACryptoServiceProvider(). A default-constructed provider can generate a key pair and a key container, which is costly and never wanted here. The key is probably taken from the selected certificate later. I will start it as null, like signedXml beside it. The risk is that a path that reads signingKey before assigning it would now get null instead of a provider, and the compiler does not catch this either way. I still need to check every use further down to confirm it is assigned from the certificate first, or a NullReferenceException could appear. A test should pick a valid certificate, sign a document and check that the signature verifies as before.